The activity, cardiology and base data classes carry a stray trailing "1" on their type names. Examples are NZCActSActivityMeasurement1, NZCActSActivitySubject1, NZCBaseSSubjectBase1 and NZCBaseSVideoTrialBase1. Other types in the same namespaces have no such suffix, for example NZCActSActivitySettings, NZCBaseSSimpleStatistics and NZCCrdSCardiologyTrial. The suffix means nothing, makes the names harder to read and search, and leaks into UI code such as the activity measurement detail dialog. The data classes should use clean, consistent names with no suffix. Behaviour must not change anywhere.

In the activity data classes, NZCActSActivityMeasurement1 derives from NZCBaseSActivityMeasurementBase1 and NZCActSActivitySubject1 derives from NZCBaseSSubjectBase1. SetActivityValues casts the subject's Trial to NZCBaseSVideoTrialBase1 to read the activity settings and the video frame rate. ComputeStatistics casts the Measurements list to NZCActSActivityMeasurement1 and reads its NumberOfParameters constant. None of this logic is wrong. The only problem is the "1" suffix, which carries no meaning in these classes and does not match sibling types like NZCActSActivitySettings.

This is a pure rename, so I am doing it consistently across the hierarchy rather than adding aliases or leaving the old names as subclasses. Aliases would keep two names alive and invite the confusion I am removing. The renames are NZCBaseSTrialBase, NZCBaseSVideoTrialBase, NZCBaseSSubjectBase, NZCBaseSMeasurementBase, NZCBaseSActivityMeasurementBase and NZCBaseSVideoMeasurementBase, plus the activity and cardiology subclasses. In this file, that covers the two class declarations and their base types. It also covers the `new Subject` property and its cast, the two trial casts in SetActivityValues, and the Cast/List types and NumberOfParameters reference in ComputeStatistics. The method bodies, the NaN-initialised parameter array and the filter on MeasurementAcquisitionStatus.Acquired stay as they are.

Everything that names these types has to change in the same step, or the build breaks. That includes the base trial/subject classes with LoadMeasurementData and CloseMeasurementData, the cardiology measurement and subject, and the analysis UI dialog that holds an NZCActSActivityMeasurement and casts to the video and base types. Other files probably reference these types too, for example serialization, factories or grids. I still need to search the whole project for each old name.

One edge case needs a look. If any of these names are persisted as type names, in XML/binary serialization or reflection-based loading, renaming could break loading of existing saved files. The namespace DataClasses_1 is kept, which helps, but class names themselves may be stored. A test should load an existing saved experiment and check that activity parameters and BPS/BPM statistics come out identical to before. Beyond that, a successful compile with no remaining references to the suffixed names is the main check.